The UserDisplay controller's generated partial class does not build cleanly as a unit. Its pieces disagree about which base class it has, pull in namespaces they do not need or that may not resolve, and call element constructors with argument names that do not match the library's signatures. I want every part of UserDisplayControllerGenerated to compile together against the current view-element library, with nothing unused left behind. The page must behave exactly as before: the same element ids, CSS classes, parent links and translation resource keys for the disabilities table, its labels and radio buttons.

Several files declare UserDisplayControllerGenerated, and they do not agree with each other. One names its base as Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase. Another names AlneDex.Mvc.Community.Common.Controllers.CommunityControllerBase. The rest use the short CommunityControllerBase. A partial class cannot have two different bases, so I will make every part use the short form and let the using directives pick the type. The disabilities-table file already does this, and it has both Fenlalio.CommonLibrary.MvcLib.Controllers and AlneDex.Mvc.Community.Common in scope. I still need to check that the short name resolves to exactly one type there and is not ambiguous.

In the disabilities-table file, the element constructors are called with named arguments: MVCViewTable(id: null), MVCViewTableRow(id: null), MVCViewTableCell(id: null), MVCViewLabel(resourceKey: ..., tooltipResourceKey: null) and MVCViewRadioButtonGroup(resourceKey: ...). Named arguments only compile when the parameter names match the library exactly. Those names are probably not what the current constructors use. I could rename the arguments to whatever the library has now. Passing the values by position is more robust, because the generated code then no longer depends on parameter names at all. For the labels I will pass only the resource key and drop the explicit null tooltip. That assumes MVCViewLabel has a one-argument constructor, or an optional tooltip parameter that defaults to null. I need to confirm this before relying on it.

Passing a bare null by position has its own risk. If MVCViewTable, MVCViewTableRow or MVCViewTableCell has more than one single-parameter constructor taking a reference type, the call becomes ambiguous and fails to compile. I need to check each of these classes for that. The object initializers still set Id, Controller, CssClass and ParentElement, and the constructor argument stays null, so the rendered ids and the parent chain stay as they are. The existing comment also still holds: a row's ParentElement reads the table field at construction time, so a row built before its table gets a null parent. I am leaving that initialization order alone.

The using list in this file names several namespaces: AjaxForms, the MVCModelBinding ones, FormResponse, WindowParameters, Utils.Network, Users.Metadata and Contracts.Enum. Nothing in the code I am touching appears to use them, and some may no longer exist. I will remove them, then rebuild to confirm nothing in the rest of the file needed them.

The sibling partial files need the same cleanup. Field declarations such as the accesses-history step elements, the zip-code and email rows, and the identification-card rows are probably declared in more than one part, which would be a duplicate-member error. They should come out where they are duplicated, but I have to make sure each field stays declared exactly once somewhere, or the Initialize methods that assign them will break. The AREA_NAME constant and the AreaName and ControllerName overrides also come out of one part. I need to check that those values are still supplied elsewhere, or routing for this controller could change. The cast to MVCViewInputBase has to point at the ViewElements.Elements namespace.

For verification, the main test is that the project builds with no errors and no ambiguous-call warnings on the null constructors. A rendering test should also pin down the disabilities table. It should check the ids divDisabilities_tblTableDisabilities and its trRow and tdCell children, the Form, Label, Field and Validation CSS classes, the resource keys such as Community.Users.UserDisplay.lblAuditoryGen and rdbgAuditoryFieldFalseText, and that each row's parent is the table.